New private chat messages from players reach no one unless the player opens the chat. The notification popup queue already shows other events, but it never hears about these messages. Each player whose private message is new this session should get one popup in the queue, and opening that popup should take the user to the private room with that player. This way players notice direct messages while they are somewhere else in the game.

The notification queue takes a log, the server and the GUI loader. It enqueues NotificationQueueItemData items, shows at most MaxShown at a time and keeps the rest in _pending. Nothing tells it about chat traffic. The chat side probably already works out which players' private messages have not yet been announced this session and raises a global event with their ids. The queue can subscribe to that event through the IEventDispatcher instead of holding a reference to the chat model. I think that is the looser coupling, and it follows how the rest of the game uses GlobalEventsName. I'll inject the dispatcher into the constructor and listen for NewMessageNotifQueue. For each long id in the payload I'll enqueue a PrivateMessage item whose id is the id turned into a string. The popup item then uses that id to open the room.

The payload is cast to List<long>, so the sender must send exactly that type. I still need to check this where the event is raised. Dispose has to remove the listener, or a disposed queue would keep getting callbacks and enqueue into a cleared queue. Adding the constructor parameter means the queue's registration or construction sites need a look. A test should fire the event with two ids and expect two PrivateMessage items with those string ids. It should also check that after Dispose the event enqueues nothing.